The dashboard has two faults. First, if computing any tile fails while it is being populated, the busy/waiting state never ends, so the dashboard can stay stuck looking busy. Second, when a tile's control is rebuilt, its saved state (layout, settings) is thrown away and the new control starts blank. Tiles should keep their stored state, and a failure should always clear the busy state.

In the refresh path, BusyThenWaitForRendered is called, then a loop calls CalculateEntry for each dashboard entry with segs[i]. As the comment notes, if "models" has fewer items than the entries, segs[i] throws. The empty outer catch swallows that and leaves the remaining tiles as placeholders. But WaitForRenderedThenDone sits after the loop, so it is skipped and the busy state is never released. I'll wrap the loop in try/finally so WaitForRenderedThenDone runs whatever happens, and the outer catch keeps its behaviour. I don't want to move the done call into the catch, because that would duplicate it and miss any exit path the catch doesn't cover.

In the control-creation path, entry.controlState is set to null and then passed to SetSerializedState a few lines later, so the new control always receives null. The existing comment even says so. I still want the field cleared, probably so the state isn't applied twice or kept around stale. So I'll copy it into a local first and hand that local to SetSerializedState. One case to check: if SetExternalModel or ReportLoaded throws, the state is already cleared and lost. That is no worse than now. Tests should cover two things: a stored state reaches the rebuilt control, and a models list shorter than the entries still ends the busy state.